The level-complete flow misbehaves. The "time taken" shown on the completion screen counts from app start, not from the start of the current level, so it grows across menus and earlier levels. On levels whose goal is not the police-terrorist count, such as mafia kills, diamonds or destroyed cars, the completion sequence fires again every frame during its delay, so the reward can be paid several times. The interstitial ad after completion never appears because the game is frozen by then. Each level should show its own elapsed time, complete and pay exactly once, and show the ad.

Right now `Update` in `gameHandle` computes `minutes` and `seconds` from `Time.time`. That value counts from the start of the game, not from when this scene loaded, so the time label carries over menus and previous levels. Switching to `Time.timeSinceLevelLoad` gives the per-level figure I want. It still stops while `timeScale` is 0, so it freezes when the completion screen freezes the game, just as before. The lost-screen timer in `PlayerController` has the same flaw and needs the same change so both screens agree.

The repeat-completion bug comes from how `Update` triggers `wait_LevelCompletedCanvas`. Each level branch checks a counter on another class for equality with a target and starts the coroutine. The coroutine only resets `terrorists_controller.terrorists_Counts` before its 3-second scaled wait. For any level that checks a different counter, the equality still holds on the next frame, so `Update` starts another copy every frame until the freeze. Every copy whose scaled wait ends by the frame of the freeze then enables the canvas and pays the reward. I could add a "completing" bool in `gameHandle`, but the code already relies on resetting the counter first, and these counters probably live on as class-level values across scene loads. Resetting every goal counter up front handles both concerns: `terroristsFightControl.terrorists_Counts`, `PlayerCar.diamond_Count` and `RPGbulletDestroy.car_count` alongside the existing one. Zeroing a counter that the current level does not check should be harmless, but I still need to confirm that nothing else reads those counters during the 3-second wait. The branch comment should then speak of goal counters in general.

The ad problem is an ordering issue. `wait_Ads` is started after `Time.timeScale` is set to 0 and uses a scaled `WaitForSeconds(0.5f)`, so it never finishes while the completion screen is up. `WaitForSecondsRealtime` lets it count real time. Moving the `StartCoroutine` call before the freeze would be a smaller change, but the 0.5-second delay would then partly overlap play, so realtime is cleaner. `HomeBT` in `PlayAreaControllers` also waits 0.5 seconds for an ad but then loads a new scene, so that coroutine should run on the "Ads" object, which outlives the load.

An edge case: the reward is paid in the same frame the canvas is shown, after the freeze. With one coroutine instance that happens exactly once. Any test that reads a counter after completion must now expect 0, not the target value, so it should assert the intermediate value before the final hit instead.

Tests should pin down several things. A car-destruction level pays its reward exactly once. The counter reads 1 after the first kill. A level completed immediately shows "00:00" on both the completion and lost labels, and the lost-screen time reflects only the seconds spent in the level. The ad call happens even though `timeScale` is 0.